The gem-replacement step in the forging tests is flaky. After clicking a second gem onto a filled hole, the test waits only for the bag to show the swap, then immediately asserts that the first hole holds item 9. The slot can still show the old ruby at that moment. The test should wait until the hole itself reflects the replacement, so it passes reliably.

The test currently waits until `gemCells[0].Count == 2` and `gemCells[1] == null`, then reads `GemSlot_0` under `m_Inlay_GemsTabelEx` and asserts that `RealItem.Cfg.id` is 9. The bag updates from its move messages, but the hole is set later, when the inlay's answer arrives. So the bag condition can already be true while the slot still shows the earlier gem. The assertion therefore races the inlay response.

I don't want to add a fixed wait. Instead I'll fold the slot state into the same `WaitFor` condition. I'll wrap the slot lookup in a small `Func<StrengthenGemSlot>` so the wait and the assertion read the same path, re-resolving it each time. The extra condition is `id != 1u`, which says the hole no longer holds the old gem. I'll keep the `Assert.Equal(9u, ...)` afterwards, so that if the hole changes to some unexpected item, the failure says what was expected rather than timing out on a vague condition. I'll add a one-line comment about the ordering so nobody later drops the slot check. One thing still needs a look: `RealItem` must be non-null while the swap is in flight, or the condition could throw instead of simply returning false.